The command that projects a point group's points into a profile view keeps all of its real work, from checking the settings to asking for the profile view and projecting the points, inside one long branch of the module-activation check in `executeFunction`. That makes the projection logic hard to read, hard to exercise on its own, and impossible to reuse from elsewhere in the assembly. I want the projection work to stand as its own unit. The command must behave exactly as it does today: the same warning and the same failed result when the module is not activated.

Right now `executeFunction` checks `IsActivated` for the executing assembly. The whole parameter check and projection sequence sits inside the `Then` branch, closed only at the `ENDE` marker some two hundred lines later, and the `Else` branch posts the German or English "module not activated" warning through `TORTERIOMessaging.MessageAdd2` and sets `ResOK` to False. Both branches end in `executeFunction = ResOK`. The problem is structural: the activation gate and the projection work are one block, so nothing can reach the work without going through that long nested branch.

I'll move the body into a new `Friend` function that takes the `Document` by reference, starts with its own `ResOK` set to True and returns it. `executeFunction` then shrinks to the gate: call the new function when activated, otherwise post the same warning and return False. Pulling out only the work keeps the caller's visible behaviour and messages unchanged. `Friend` keeps the function inside the assembly. I'll leave the old indentation of the moved body alone so the change stays small and easy to review.

Moving the body has knock-on effects I still need to check. Any locals that `executeFunction` declares above the `If` and that the body uses must move too, or the new function won't compile. Any place in the body that assigns `executeFunction` directly must become an assignment to `ResOK` or a `Return`. Any `Exit Function` inside the body now leaves only the new function, which should still be fine as long as `ResOK` holds the right value at that point. Tests should pin down two things: the non-activated path still posts the warning and yields False, and the activated path returns exactly what the projection work reports, in both its success and failure cases.